The port order detail row cannot tell the view whether its "view order" and "navigate to memo" actions should be available, so the UI cannot enable or disable them per row. The view model should expose that state and notify the view when it changes.

PortOrderDetailViewModel wraps a PortOrderDetail entity. Its data properties follow one pattern: each does nothing without an entity, marks the record dirty only on a real change, and raises property changed. It already has a navigation method that opens the purchasing items memo tab when OrderNumber and CoyId are not blank. It has nothing a binding can use to decide whether the view-order or memo actions should be enabled. I need two bindable flags, CanViewOrder and CanNavigateMemo, and they are UI state, not entity data.

So I am not using the entity-backed pattern. These flags get plain private backing fields. They raise property changed on every set, do not touch dirty tracking, and do not need an attached entity. This matches simple flags in sibling view models, such as AmountDollar in the budget summary view model. Whatever decides the values, and the XAML that binds them, probably lives elsewhere and needs a check. A test should confirm that setting each flag raises its notification and leaves the record clean.